Only DaKui's ult buff (UltDk) has a lifetime. The other hero ults give their buff when the hero leaps, and that buff never runs out, so the ult never ends. Every hero ult should last 5 seconds so its effects stop cleanly, and a test should check this.

Today UltLogic builds each ult's buff as a blank SurroundBuff and hangs it on RlSkill_Ult's BuffOnActive. Only the later UltDk setup sets DefaultLifeTime = 5f. So every other ult buff, Duzi's field among them, presumably stays on the hero forever, and whatever its removal is meant to undo never happens. Setting the 5 s once in UltLogic covers all seven ults. It also makes the UltDk override redundant, so I drop it there. UltDk is still re-wrapped with the saiyan on-remove logic afterward, and I need to check that this wrap keeps the lifetime set in UltLogic. The doc comments should mention the 5 s.

The existing test activates each ult with a full gauge and asserts only that the buff appears and, at the end, that run.Errors is empty. I'll extend it: after "wait 300", the "Ult" + key buff must be gone. That pins the lifetime for every hero, not just DaKui. It assumes 300 wait units exceed 5 s, which I still need to confirm, and it also requires run.Errors to stay empty while the buffs are removed.